The Lava biome has no fog and no floor background plane of its own. Snow, Desert and Acid each get a dedicated fog object and floor plane, but Lava is missing from both lookups. Entering a Lava level should show lava-specific fog and a lava floor background, consistent with the other biomes.

RepresentationPool builds two dictionaries keyed by BiomeType: one for fog objects and one for the floor background planes. Today both have entries only for Snow, Desert and Acid, with Acid reusing the grass assets. Lava already has a post-processing profile (lavaPostPro) and ambient particles (particlesAmbientLava), but no fog or plane. So any lookup for BiomeType.Lava in either dictionary has nothing to return. Depending on how callers read these, that probably means a missing-key exception or just no fog and plane.

I'll add serialized lavaFog and lavaPlaneFloorBackgroundF fields next to the other biome objects and register Lava in both dictionaries. Lava could borrow an existing biome's assets, the way Acid uses the grass ones, but the aim is a lava-specific look. The new fields have to be assigned in the scene or prefab inspector. If they are left empty, the dictionaries will hold null for Lava. A test should confirm that both dictionaries resolve BiomeType.Lava to non-null objects. I should also check that whatever activates one fog and one plane per biome deactivates the lava ones when switching biomes.